When the on-prem web app stops while a data collection form is open, the form's lock file stays in the workspace repository. After a restart the form still shows as locked, even though nothing has it open. When the app starts, it should release the form locks left over from the previous run.

At startup the bootstrap code gets every workspace service provider from IWorkspaceServiceScopeProvider and then branches on how many there are. Nothing runs at that point to clear data collection locks. A lock written under a project's Locks folder (…/Contribution/Projects/p1/Locks/f1.json) therefore survives the process. A fresh process cannot have any form open, so every lock present at start is stale. I plan to call Cleanup() on each workspace's IDataCollectionRepositoryService right after the providers are fetched, before the single- or multi-workspace branching, so every workspace is covered. Whether Cleanup actually deletes lock files across all projects still needs a look.

The test is in DataCollectionRunTests and reuses WebAppStartTests.NewInstall and StartApp. It writes a lock file, starts the app, polls the root URL until it answers, then kills the app and asserts the lock file is gone. This pins the behaviour end to end through the real start path.